The composition screen can leave the player stuck in two ways. After the base-select screen loads, its mask panel may stay shown and swallow taps. And when the server rejects an execution with status 4 (a limit that cannot break), the loading overlay may stay on. Wanted: the mask hides once loaded, and a status-4 reply hides the loading, keeps the skill confirm open and starts no composition action.

The existing tests open the composition flow and check the base-select character count, and they cover the not-enough-gran error, where the skill confirm stays and no CompositionAction appears. Nothing checks that the mask panel is gone once CompositionBaseSelect is up. Nothing covers a server-side refusal either. So in the opening test, right after waiting for CompositionBaseSelect, I assert that "Composition/maskPanel" is not shown. For the refusal I add a fact that sets host.Server.Replies for "composition/execute/" to a reply with status 4. It then goes through Fusion.ToPayChoice, OnClickGran, waits for CompositionSkillConfirm, calls OnClickExec and waits one frame.

The gran case may well fail on the client before any request is sent. So the new test first asserts that "composition/execute/" is in host.Urls, which shows the refusal really came from the server. Then it checks that SceneManager.instance.isLoadingActive is false, that the confirm is still there and that CompositionAction is null. I don't assert an error label, because I don't know which message status 4 should show. The handling of the execute reply, where loading is probably turned on and not turned off on this path, still needs a look and probably a fix. The mask panel's hide-on-load needs the same.